When the start gate opens the main window and the program date is set, the main window's day label, month and year lists and calendar are not brought to that date. The window then opens with controls that don't reflect the program's working date. The wanted outcome is that opening the main window shows the program date everywhere, with the year list and calendar on today.

Right now sub_Fecha_Software only sets NextCheckTime to Now. Until that happens the month and year lists do nothing, and nothing moves lblDia, cboMes, cboYear or DbiDate1 to the program date. I'll set them from LastRunTime first: the day label, the month index (month minus one), the year text, and the calendar's Date and ShowDate. Only after that is NextCheckTime assigned. Doing it in that order means the lists' change handlers still see NextCheckTime as Nothing while I set them, though setting the year list still runs the day counters.

The test helper that opens the window as the gate does will have to expect more message boxes. Setting the year list probably runs code that reads the hidden SQL strings too, the same way Load does for the day counters. So the count of answered boxes goes from 2 to 4, and the header comment should say so. In the year/month test I'll check that cboYear's text is today's year and that DbiDate1.Date equals Today. Both assume LastRunTime is today in the test setup, which I still need to confirm.